In the DAQ settings accessor, the local result variable is declared with the fully qualified type torneTec.PlatformManagement.Automation.IPmCANbasedDAQSettings. The same type is written as plain IPmCANbasedDAQSettings in the surrounding code. The two declarations should use the short name so the method reads consistently and is easier to maintain.

The accessor has two paths. One wraps the read in an STAInvoker.STACallWrapper<IPmCANbasedDAQSettings> delegate. The other reads directly. Both set an AutomationFlag(true) and assign this.DAQSettings to a local named result. That wrapper's generic argument already uses the short IPmCANbasedDAQSettings, which tells me the file probably has a using for torneTec.PlatformManagement.Automation or gets the name from an enclosing namespace. Only the two local declarations spell out the full namespace. They behave the same, but the mix of long and short forms is noise that hides that both branches do the same thing.

I'll change only those two declarations to the short name. I won't add an alias or switch to var, because the explicit short type matches the delegate's generic argument. The only thing to check is that IPmCANbasedDAQSettings resolves to the same type and that no other type of that name is in scope. The build will confirm it: the delegate already compiles with the short name. Behavior stays the same, so existing tests of the DAQ settings accessor only need to keep passing.